The Azimuth driver's protocol pieces (checksums, message type codes, captions) are not available in a form that tests can use to build real tracker messages. They should be reachable from one shared protocol place, so the driver's message handling can be tested end to end.

The device logic checks `packetHeader.MsgType` against `MessageType.NavReport` in two places. The first is the routing check: any other type is logged as unsupported and gets no acknowledgement. The second is the branch that parses the data once the checksum has passed. The message type codes are being gathered with the CRC and caption helpers into the shared protocol namespace, where the navigation report is `MsgType.NavRep`. Both comparisons therefore have to point at that constant. I could leave the old class in place as an alias, but then the same code would have two names that can drift apart, so I am switching the references over instead. Other uses of the old name in the project still need a look.

The new constant must carry the same numeric value as before, or routing changes without anyone noticing. I will confirm that rather than assume it. Tests should build navigation reports with both the GSM and the Wi‑Fi header and check that each is parsed and acknowledged. They should also check that a photo or file message is logged and not acknowledged.